The defenders in the free-kick wall are built narrower than the spacing between them, so the wall has gaps and a ball can slip between players. The defenders should stand shoulder to shoulder, so that a shot struck into the wall is blocked.

BuildDefensePrefab creates the "Defense" object, turns it 90° about y, and gives it one box centred 0.9 m up, sized 0.6 by 1.8 by 0.3. The wall's width comes from that 0.6 along the defender's own x axis. DefenseGenerator probably spaces defenders wider than 0.6, which leaves gaps. A straight shot can then pass between players instead of rebounding. I could tighten the spacing in the generator instead. But that would also move where the keeper is placed against the wall, so I would rather widen the box to 0.8 and leave the height, depth and the 0.9 centre as they are. I still need to check the generator's real spacing, so that 0.8 closes the gaps without making neighbouring boxes overlap much.

A test should build a three-man wall straight in front of the goal, with the keeper turned off so it cannot be the thing that stops the ball. A straight swipe should send the ball back with negative z velocity near the wall's z, count the kick, and score no goal.